The desktop start can drive the UI through actions, but a test has no way to check what the screen shows of an object afterwards: a graphic's colour and alpha, whether it is enabled, or which button the UI has selected. Tests should be able to ask for this and assert on it. Catching printed output should also become easy and should not leave the console redirected when an action throws.

Today the only way to read what an action prints is the pattern in SaveExistsDeleteSaveAndDebugDump. It swaps Console's output for a StringWriter, runs Act, then swaps it back by hand. If Act throws, the console stays pointed at the writer, and the next test loses its output. I'll move this into a Printed helper on SceneTest that restores standard output in a finally block and returns the text. The save test then uses it. For looking at objects, I'll add a "look object" action to Program.Act. It finds the object and prints one line per component, built from public fields and properties by reflection. It runs no frame, so looking never changes the state under test. I'm adding per-component special cases only for CanvasRenderer and Selectable. Reflection covers Image, Button and the rest in one place. I'll show only plain values: numbers, bools, strings, enums, colours and vectors. Floats are printed in the invariant culture, so output is the same whatever the machine's locale.

Some edge cases need care. Indexed properties have to be skipped. "name" is dropped because the line already starts with the object's name. Newlines in strings must be escaped so each component stays on a single line. A CanvasRenderer's alpha isn't a public property, so it comes from GetColor. "selected" is added when EventSystem.current has this object selected. The usage message also has to mention look. The test should pin down four things: a key sound's pan, Dirt's image colour and its enabled flag, the renderer's alpha, and PCButton being selected after the settings steps. Dirt's alpha is matched loosely because its exact value is less certain.